When I tick a folder in the document tree with "check all child nodes" enabled, children that have not been loaded yet stay unticked. The folder then expands and shows them unchecked. Ticking a folder should tick every child that appears in it, so the selection matches what the user sees.

CheckChildNodes walks node.Nodes and sets the check state on each direct child. Deeper levels are handled because each child's AfterCheck calls this method again. The folder is only expanded after the loop has finished. Expanding probably triggers OnBeforeNodeExpanded, which lazily fills the node's children. So at loop time node.Nodes holds only what was already loaded, and anything loaded during the later Expand comes in unticked. The fix is to call node.Expand() before iterating, so the loop sees the freshly loaded children. I also need to update the summary comment, which currently documents the old gap.

Expanding first is simpler than checking nodes as they are loaded in the expand handler. That approach would spread the check logic into two places. This way, the recursive AfterCheck path expands each descendant folder in turn, which may load a lot on deep trees. That cost is already there with the current trailing Expand.

Unchecking also expands now, which matches the current behaviour anyway. I still need to confirm that the expand handler loads children synchronously; if it defers the load, this change would not help.

A test should tick an unexpanded folder with CheckAllChildNodes on and assert that every child present after expansion is checked. It should also assert that grandchildren are checked through the recursion.